Checksum validation of decoded frames is broken: the CRC8 routine does not actually use each data nibble's value, so valid frames are rejected or bad ones pass. Also, a decoded frame holding only one entry breaks when its framing entries are stripped. Both should work correctly.

In the CRC8 loop, each byte is XORed with the running checksum and then split into two nibbles, with i being 0 for the low nibble and 4 for the high one. Today the code XORs CRC8Table[i] into v only when the nibble is zero, so the nibble's value never selects a table entry. The checksum then depends mostly on where zero nibbles sit, not on the data. I index the table by the nibble shifted to its position, (d & 0xf) << i. That gives 0–15 for the low nibble and multiples of 16 up to 240 for the high one, which matches the "nibble at its position" idea. I still need to check that CRC8Table really holds 256 entries laid out that way. If it holds only two 16-entry halves, the index would have to be built differently.

Separately, the decoder drops the last entry of lastDecodedData and then the first. If the buffer held just one entry, it is empty by the second removal, so I only remove index 0 when Count > 0. Tests should check the CRC against known reference vectors, including bytes with nonzero nibbles in both halves, and should check that a one-entry frame no longer fails at the second removal.